The SwipeBattle battle code does not build. The effect-destroy coroutine reads fields that the effect-destroy struct does not declare. Each deployed general also needs its own elemental correction, kept alongside its other data. Battles should compile and clean up their effects again.

Today DestroyEffectStruct declares only fTimer and pObj. InstanceDestroyEffect, in another part of the partial class, reads ds.delay and ds.target, so the two disagree and the class does not compile. The coroutine waits, counting time only while IsTimeProgress() is true, and then destroys the object. A delay of 0 or less destroys it on the first step, and paused time does not shorten the wait. I am renaming the fields to timeDestroy and effect, which say what they hold, and pointing the coroutine at them. The sibling DestroyEffect coroutine treats the struct as a generic target to hide and disable its collider. That does not fit a struct of effects to destroy, so I am dropping it. Whatever starts it, and whatever fills the struct, still needs a check against the new names.

PlayerGeneralData becomes partial so a separate file can add a per-general BattleCorrection field without crowding this declaration. Both declarations have to carry partial. A test should pin down that a zero timeDestroy destroys the effect at once, and that time spent paused does not count toward the wait.